Both the player and the enemy ignore the fire point set on them. A transform assigned to `fp` in the inspector is thrown away at startup, so every bullet spawns from the shooter's own centre. The enemy also faces the wrong way. It turns left whenever the player is at world x of -1 or less, not when the player is to its left. Its walk animation speed reads zero on some diagonal moves. The fire point should be respected, facing should follow where the player actually is, and the speed parameter should show real movement.

In both `Movement.Start` and `Enemy.Start`, `fp` is set unconditionally to the object's own transform, which overwrites any fire point wired up beforehand. Bullets therefore always spawn at the shooter's position. In `Enemy.FollowPlayer` the facing test compares the target's x against -1, a fixed world coordinate, not against the enemy's own x. An enemy standing right of the player, with the player right of -1, faces the wrong way. The animator's "Speed" gets `dirX+dirY`, and per the existing comment that sum is -2, 0 or 2, so moves into opposite quadrants read as standing still.

The smallest fix for the fire point is to fall back to the own transform only when `fp` is null. That keeps prefabs that never set one working as before. I could instead look up a child by name, but that adds a naming convention the scene may not follow. For facing I compare against `transform.position.x`. For speed I feed the absolute components of `moveDir`, which is already computed and normalised. That makes the value zero only when the enemy is not moving toward the target, and it is never negative. The ties at equal x stay on the left-facing branch because the comparison is `<=`.

The tests need to change with this. The bullet spawn test assigns a fire point at (-3.5, 0) and expects the bullet at -3.41 after two frames, and at -3.59 after turning left. The enemy test places its fire point at (3, 1) and asserts the first `BulletE` spawns there. The scoring test relied on the old facing quirk to make enemy bullets miss. Now that facing is relative, I move the enemy off the player's line so its shots pass by. In the second case I give the enemy up to 40 frames to score. The third case places the player so that the two close in.